The resource manager only answers lookups by a single flat key. Skin code elsewhere asks for resources by object name plus resource name, as in "jinglebutton.font". It also wants to probe for an optional colour, integer or string without failing when the key is absent. Those calls have nothing to land on, so callers can't build against the manager. We want lookups by object and resource name, plus try-style lookups that leave the caller's value alone when the key is missing.

Today the resource manager keeps everything in resData, keyed by the flat name from the .fres file, and its lookups (CreateFont, LoadBitmap, GetColor, GetInteger, GetPosition, GetString) each take just that one key. A file line like "button.font=font(9,400,\"Arial\")" is stored under the whole "button.font" key. So object-scoped lookups are really just string joins: object name, a dot, resource name. I'll put that join in one small private ObjectKey helper and have every object-name overload forward to the single-key method. Parsing and defaulting then stay in one place, and a second lookup path over the dictionary is avoided. The integer and string object forms get a C suffix, GetIntegerC and GetStringC. GetInteger(string, string) would probably clash with an existing two-string signature, and callers expect these names anyway.

The try-style ref overloads for colour, integer and string check resData.ContainsKey first and return false without touching the ref argument. When the key exists the colour and integer ones delegate to the ordinary getter, and the string one reads resData directly. A present but malformed value therefore still behaves as the plain getter does; whether that throws needs a look. A test should load a small .fres file. It should check that CreateFont(out font, "button", "font") finds "button.font" and that GetIntegerC("button", "size") returns the stored 12. It should also check that GetInteger(ref missing, "nothing") returns false and leaves missing at its earlier value.